When the RAVEN_DIR environment variable is set, Grasshopper review checkpoints are saved under that directory. The checkpoint scan, however, still looks only in the document workspace's `.raven` folder. As a result, runs applied under an override never show up when checkpoints are loaded, so reviewing those runs does not work. Saving and loading should always use the same location, whether or not the override is set. The file also needs to build against the current names of the shared file-replace helper and log levels, which other files now use.

Today `ActionDirectory` works out a state root by reading RAVEN_DIR. If the variable is null or whitespace, it falls back to `Path.Combine(CybeBexServer.ResolveDocumentWorkspace(owner), ".raven")`. It then appends `review/runs/<runId>/…`. `LoadCheckpoints` builds its own root and skips the environment check, always using the workspace plus `.raven`. The existing comment in `ActionDirectory` even admits that snapshots written under an override are not found by that scan. That split is the whole bug: the writer and the reader disagree about where the root is.

I want one small private helper, `StateRoot(owner)`, that both paths call, rather than copying the environment-variable check into `LoadCheckpoints`. Copying would fix it today but leave two places to drift apart again, which is exactly what happened. The helper keeps the current rules. Whitespace-only RAVEN_DIR counts as unset. An override is used as the root directly, with no `.raven` appended, while the workspace fallback does get `.raven`. The variable is read on every call, as before. So if it changes mid-session, both writing and reading move together, but checkpoints already written under the old root will not be found.

While I'm in this file, other call sites are moving to the renamed helpers. I need to switch the atomic temp-file publish from `FrameworkCompatibility.MoveOverwrite` to `replace_file`, keeping the write-to-temp-then-replace pattern. The unused `Grasshopper.Kernel.Undo.Actions` import can go. The `gh_undo_record` report should pass `RavenLogLevel.Info` explicitly, matching the `Info`/`Warn` naming used elsewhere. Under an override, all documents probably share one root. Whether `LoadCheckpoints` separates runs belonging to different Rhino documents when no `runId` is given still needs a look.

A test should do three things. First, set RAVEN_DIR to a temporary directory, write a checkpoint at the path `ActionDirectory` returns, and confirm `LoadCheckpoints` finds it, both with and without a `runId` filter. Second, with the variable unset, confirm both paths resolve under the workspace `.raven`. Third, with a whitespace-only value, confirm they also fall back to the workspace. Each case should assert that reading and writing agree on the same root.